The homography-based gaze-to-screen mapping gives wrong screen points whenever the calibrated matrix is a full projective transform. It should return correctly normalized screen coordinates, agree with the perspective-transform path, and match the corresponding mapping in the V2 analyzer library.

Right now SolveScreenPointHomography multiplies H by the column vector (x, y, 1) and returns the first two components unchanged. Its own doc comment admits this is only right when H's bottom row yields 1. A homography estimated from calibration points generally has a non-trivial bottom row, so the screen point comes out scaled by w and drifts away from the true target. SolveScreenPointPerspective, by contrast, goes through PerspectiveTransform, which divides by w. So the two solvers disagree on the same input.

The fix is to divide both components by screenVector[2, 0]. I'm keeping the manual matrix product rather than routing through PerspectiveTransform so the method stays self-contained. The doc comments on both methods need rewording, because the contrast they describe no longer holds. The V2 library's equivalent gets the same division by w. I'm not adding a guard for w near zero. That only happens for points on the horizon line, and it would yield infinities either way. A test should use an H with a non-unit bottom row and check that the homography and perspective solvers return the same point.